Filtering boxes by activity, branch, cost center, first analysis, project or second analysis returns wrong or empty results. The same happens for employees, receipts, payments, customer accounts and item accounts. The service methods take a company id and a foreign-key id, but the repository lookups seem to receive them the wrong way round. Each lookup should return the records for that company that match the given key.

The service methods in this file take (companyId, activityId), (companyId, branchId) and so on. They forward both ids to boxRepository in that same order, plus an empty includes array. The repository's GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis probably expect the foreign-key id first and the company id second. Both parameters are int, so the compiler cannot catch the swap. The query then silently filters on the wrong columns: the company id is matched as an activity or branch and vice versa. That gives empty or wrong lists, and they only look right when the two ids happen to be equal. I still need to confirm the repository signatures before relying on this.

I'll keep the public service signatures as they are and only swap the arguments at the call sites. Reordering the service parameters would break every controller and caller, and those are outside this issue. GetByCompany takes a single id and stays untouched. The same swap is needed in the employee, receipt, payment, customer-account and item-account services, and probably in others built from the same pattern, so I'll search for every call of these repository methods. A test should use distinct company and key ids, with data where swapping them would give a different result. It should then assert that each method returns only the records matching both ids.